The global message box can show a timed toast and an OK dialog, but nothing else. The Title screen now needs two more popups: one that shows a player the gold they have won and hands control back when they confirm it, and one that asks a new player whether to take the tutorial. Both should be reachable from anywhere the message box is.

UIMessageBox is a singleton that lives on the UIMessageBox child of GameLauncher. It holds a messageText toast, a loading object and an okDialog with okText, and it keeps one stored _okCallback for OK. Callers reach it through the singleton, so it is the natural home for game-wide popups that appear over the Title scene. A gold reward and a tutorial offer each carry their own content and their own confirm handling, so I don't want to fold them into the single okDialog and its one stored callback. Instead each gets its own prefab, UIGetGold and UIGuideDialog, copied in on demand and given the callback to invoke. The gold popup sits under a backdrop canvas, getGoldBGCanvas, which starts inactive and is switched on when the popup is added. The guide dialog goes straight under the message box's own object.

For the copying I'll add a small UITools.AddChild in the EldaTec namespace. It instantiates the prefab under the parent, keeps the prefab's local placement and copies the parent's layer. The scene table has to create getGoldBGCanvas as inactive and wire both prefab fields. Something still needs to turn the backdrop off again once the popup closes; probably UIGetGold does this, and I should check. Tests should pin that the gold popup shows the amount and fires its callback on OK, and that the tutorial offer's answer reaches the callback.